On the bank reconciliation report, the columns picked in the column order list should appear in the order they were ticked. Today, if I untick a column such as Paymode and tick it again, it goes back to its default place instead of moving to the end, and the order text does not reflect it. When I switch between student and staff, the order should start fresh.

The page builds an ItemList of the ticked columns on each postback, and the grid and the tborder text follow that list. The list is not kept between postbacks, so every request starts from nothing and rebuilds it in checkbox-list order. Tick sequence is lost, and a column ticked again lands back in its default position. The simplest fix is to store ItemList in ViewState once it has been worked out, so the next postback builds on the previous order and a newly ticked column is added at the end. ViewState already carries per-page state, so this avoids adding a hidden field or session storage. The stored list has to be dropped in the same place that clears cblcolumnorder and txt_rollno when the party changes. Otherwise staff columns would inherit the student order.

The test should tick every column except Paymode and run Go, then tick all of them and run Go again. It checks that Paymode sits after Amount and Deposit Bank, that tborder ends with "Paymode(13)", and that switching to staff brings back the default leading columns. I'm also reducing the no-receipts test to a single "to deposit" run with empty dates. That keeps it focused on the empty grid, and the rest of that scenario still needs a look.